The byte-size formatter divides by hard-coded numbers like 1099511627776.0 in each unit branch. The same branches already compare against the TERA, GIGA, MEGA and KILO thresholds. Divisors and thresholds should come from one source so they cannot drift apart and the formatter stays easy to read and check.

Right now the formatter converts the argument to a long and checks it against TERA, GIGA, MEGA and KILO, largest first. Inside each branch it then divides by a separate double literal: 1099511627776.0, 1073741824.0, 1048576.0 and 1024.0. Those literals only agree with the thresholds if the constants hold exactly those powers of 1024, and I still need to look at their declarations to confirm that. If someone ever changes a constant, the comparison and the division would disagree without any warning.

I will divide by the constant cast to double, for example value / (double)TERA. The cast keeps the division in floating point, so the ".00" format still yields two decimals rather than a truncated integer quotient. Output stays identical as long as the constants are those powers. The sub-KiB whole-number path does not change. A test should pin the 1536 → "1.50 KiB" example from the comment, plus one value at or just above each threshold. Those cases catch any mismatch between a threshold and its divisor.